When a title control's name ends in a suffix that the current player's dictionary has no key for, filling the title fails with a KeyNotFoundException. Such a control should simply be cleared, the same way it is when the player is unknown, so that one missing value does not break the whole update.

Right now, when a player is found, the code reads player.KeyValueDict[substr] with the indexer. The existing comment already notes that this throws KeyNotFoundException when the control suffix has no matching key. The text is then passed to _titlePlugin.GetFullPath to get imagePath, so the same value can fill a text, image or image-brush element. A single mismatched control name, or one player whose dictionary lacks a key, is enough to abort the fill.

I'll switch to TryGetValue. On a hit, it keeps resolving imagePath from the text as before. On a miss, it sets both text and imagePath to empty strings, which matches the "cleared like an unknown player" behaviour the else branch probably gives. I'm not wrapping the code in a try/catch, because a missing key is an expected case and not an exceptional one. I also need to confirm that downstream code treats an empty imagePath as "no image" and does not try to load it. A test should give a player without the key and check that the control ends up empty and that nothing throws. A second test should check that an existing key still fills both text and imagePath.